Game tests can only send the game's HTTP requests to the one shared fake board that the test base creates at startup. Individual tests need to route those requests to a board of their own, with different behaviour or data, to cover more server responses.

Right now the static constructor of GameTest builds one Board on port 0 and stores it in the protected static `board` field. It then sets HttpClient.DefaultProxy to a new WebProxy aimed at that board's port. The proxy object is created inline and thrown away as far as subclasses are concerned, so a test cannot change where requests go. Reassigning DefaultProxy from a test probably would not reach HttpClient instances the game has already created. The WebProxy itself is mutable, though. If I keep it in a protected static field, a test can change its Address to another board's port, and every client that already holds this proxy follows along.

The default board still gets created and becomes the initial target, but nothing keeps a reference to it any more. Any subclass that reads `board` needs a look and an update. Because the proxy is shared static state, a test that redirects it has to put the address back afterwards. Tests that might run in parallel must not fight over it. A test should pin down that changing the proxy's address sends the game's next request to the other board.